Two problems in stage progression. Stage select always unlocks two stages whatever the player has really cleared, because a debug override replaces the saved value. And after the final stage, pressing Next fades the screen to black and leaves every button dead. Saved progress should gate selection, and the screen should stay usable.

At startup, SeceneChange reads ClearStage from PlayerPrefs and logs it. A debug line then sets it to 2, so the stage-select gating and the Clear sprites ignore the saved progress. I'm dropping that override outright rather than guarding it, since nothing should replace saved data. The tests that relied on two cleared stages now need to seed ClearStage through their setup instead.

The Next handler runs in a fade callback, and it only loads the next level when ClearStage != 10. With 10 stages cleared it does nothing. The fade stays opaque and Screenchenge stays true, which probably blocks every other button. I'll add an else branch that sets FadeAnime's alpha back to 0 and clears Screenchenge. That makes Next a visible no-op, and it's simpler than hiding the button. A test should pin down three things. First, Next at ClearStage 10 loads no st11. Second, a following Retry still works and reloads st10. Third, a fresh save after st1 unlocks only st2.